The code that works out how many bytes to read from each tachograph card file before writing it to the archive and signing it uses bare numbers for header and record sizes: 46, 105, 24, 31, 10, plus headers of 1 to 4 bytes. The same figures repeat in the company, control, workshop and driver card paths, and nothing says what any of them means. Please give them names tied to the card file they describe, so the sizes are easier to check and cannot drift apart between card types. The computed lengths must not change.

Every card-specific download routine follows one pattern. It reads the application identification values, computes a length for each elementary file, copies the descriptor from SmartCardFiles into a local `fi`, sets `fi.Size` with `Convert.ToUInt16`, and calls `WriteCardFileAndSign`. The lengths come from literals. Company and controller activity data use 2 + records × 46. Calibration uses 3 + records × 105. Events data uses 6 × events-per-type × 24, and faults data uses 2 × faults-per-type × 24. Driver activity data uses 4 + ActivityStructureLength. Vehicles used is 2 + records × 31, and places is 1 + records × 10. The workshop and driver routines repeat the events, faults, activity, vehicles and places formulas word for word.

The problem is readability and consistency, not behaviour. A reader cannot tell that 24 is a record size while 6 and 2 are the number of event or fault types per package. They also cannot tell that the leading 2, 3, 4 or 1 is a header. If a size ever needs correcting, it has to be found and changed in several places. Nothing ties the workshop and driver copies together.

I want each figure to sit on SmartCardFiles next to the file descriptor it describes, named as a header size, record size or package size for that file. The call sites then read as the structure of the file. I could have added local constants in this class, or one helper that takes a descriptor and a record count. Local constants would leave the sizes separate from the descriptors they belong to. A helper would hide the three different shapes: header plus records, package × count × record, and header plus a variable structure length. Keeping the expressions inline and only naming the operands is the smallest change, and it is easy to check against the old numbers. For controller activity data I keep the existing `EF_Controllor_Activity_Data` spelling so the names match the descriptor, even though the word looks misspelled.

I still need to check that SmartCardFiles actually carries the per-file size names with exactly the old values. If any are missing, they have to be added there. The type matters too. If they are `int`, `ushort` or `byte`, the arithmetic with the int counts stays `Int32`. If any were `uint`, mixing it with signed counts would widen to `long` and the assignment to `Int32 fileLength` would not compile. Both card types should use the same events and faults names, so one definition covers both.

Some things stay as they are. `Convert.ToUInt16` still throws if a computed length exceeds 65535. Assigning `fi.Size` still changes the shared descriptor if SmartCardFileInfo is a reference type, which the existing comment already warns about. This refactor leaves both alone. It also leaves the order of the files and the early `return false` on failure unchanged.

A test should fix the computed sizes for representative counts and compare them with the old formulas. That means zero records and a typical count for each file, including a nonzero ActivityStructureLength, checked in both the workshop and driver paths. A second check should assert each named constant's value directly: 2 and 46, 2 and 46, 3 and 105, 6 and 24, 2 and 24, 4, 2 and 31, 1 and 10. Then a wrong constant fails on its own and does not just shift a total.